Pressing a tile that is already open still runs that tile's whole click handling again. This happens whether the player pressed the tile before or a neighbouring zero-count tile opened it. The safe-click counter then counts the same tile a second time. It can climb past its proper value and declare a win early, or otherwise leave the game state wrong. Pressing an already-open tile, on any part of the grid, should do nothing: no re-opening, no extra count, no repeat of the mine path.

Every tile has its own Checked handler, such as Row5_Column3_Checked or Row6_Column10_Checked. Each handler starts by marking its tile clicked with setIsClicked(true) and only then tests getHasBomb. The mark comes before the mine test on purpose, so a mine tile also ends up marked clicked when the game is lost. On the safe path the listener then adds one to numSuccesfullClicks for the tile itself. Neighbours it opens are counted only if they were still covered.

The problem is how a tile's own count works. The listener's comment says the tile's own increment does not check getIsClicked, because the handler has always just set it to true. That is true, but the handler never asks whether the tile was open before this press. A tile opened earlier by a zero-count neighbour has already been counted. If the player presses it afterwards, the handler marks it again, and the listener counts it a second time. The same happens if the handler fires for a tile the player already opened. The per-neighbour guard cannot catch this case, because it only runs when a tile is opened as somebody's neighbour.

The check belongs at the very top of each Checked handler. If getIsClicked() is already true, the handler returns before touching anything. I considered moving the check into the listener's own increment. That fails because by the time the listener runs, the handler has already set the flag, so the listener cannot tell a fresh press from a repeat. I also considered setting the flag after the mine test. That would break the reason it comes first: a zero-count neighbour opened later has to skip this tile instead of counting it. Reading the flag once before setting it keeps that ordering and answers the real question. It also stops a second press on an exploded mine tile from running the mine path again, since that tile is left marked clicked.

This is not a one-file change. The handlers are spread across several files, and every one needs the same guard, including the corners and the rows in the other files. The files differ in style, some comparing with == true and some not, and I will follow each file's own style. The listener comment about the tile's own increment has to change too. It should now say that the handler returns for a tile that was already open, and otherwise sets the flag before the listener runs.

Some edge cases still need a look. Starting a new game must clear every tile's isClicked flag, or the guard will swallow legitimate first presses. I need to check the reset path for that. A tile opened by a neighbour probably still has an unchecked button, so pressing it does raise Checked. That is exactly the case the guard exists for. Right-click and flag handlers are separate, and this change leaves them alone.

A test should open a zero-count tile so it opens its neighbours, then press one of those neighbours. numSuccesfullClicks must stay the same and no win may trigger. A second test should press the same tile twice and show that it is counted only once. A third should play a board through and confirm the win fires only when the last safe tile opens, not before.